The scripted input replay sends pointer down, drag and up events to a target object's handlers. The event data it builds carries only a position, so handlers that check which object the pointer hit get nothing. Replayed clicks and drags should report the target object as the hit, like real input does.

For a step, the replay code can take an optional "position" from the JSON and write it into Input.mousePosition. It then builds a PointerEventData holding only that position and calls OnPointerDown, OnDrag or OnPointerUp on each matching handler component of go. Because pointerCurrentRaycast is left at its default, any handler that reads pointerCurrentRaycast.gameObject, for example to check that the pointer is still over itself on release, sees no object. The replayed tap then probably fails those checks, even though the step aims at go directly.

The smallest fix is to fill pointerCurrentRaycast with a RaycastResult whose gameObject is go, in the same initializer. The event data keeps going to the same handlers in the same way. I am not running a real raycast through the EventSystem. The step already names its target, and a raycast could hit some overlay instead and make replays unreliable. A test should replay down then up on an object whose handler reads pointerCurrentRaycast.gameObject, and check that it receives go.